Plain (non-label) reports print money columns with four decimal places, because amounts come from the database that way. Users expect currency shown with two decimals and thousands separators. Other column types should look exactly as they do today.

Right now, when `_bIsLabels` is false, each column of `oTable` goes through `DetailField` with its name and a width of `Me.PrintWidth` divided by the column count. No format is passed, so a money value that comes back as a Decimal with four decimals prints with all four. The fix goes where the column's type is known. For Decimal columns I pass a "#,##0.00" format, and for everything else I pass an empty string. I'm relying on `DetailField` accepting a fourth format argument and treating an empty string as "no formatting". That still needs checking, and maybe adding an optional parameter, so other callers keep working.

Checking `DataType Is GetType(Decimal)` catches every Decimal column, not only money. That is probably fine here, since Decimal in these reports normally means an amount. The labels branch stays as it is. A test should show that a Decimal value like 1234.5678 prints as "1,234.57", and that integer, string and date columns are unchanged.